On the options dialog's same-name tab, the code names of the two radio-button groups no longer match what they do. One group is captioned for the case where a folder name is the same, yet its buttons and backing array are called "diff size"; the other group is called "same size". Anyone reading the form code or writing UI tests expects a file-size comparison that doesn't exist. The controls should be named for the file case and the folder case they really handle. Stored settings and dialog behaviour must not change.

Today FormOption keeps two arrays, sameNameButtonsSameSize and sameNameButtonsDiffSize. Each holds three radio buttons, and a button's position in its array is the integer stored in the settings. On load, FormOption_Load checks the button at index ConfigManager.Current.SameName0 in the first array and SameName1 in the second. On OK, buttonOk_Click writes back the Array.FindIndex of whichever button is checked. The mechanism is fine. The trouble is the vocabulary. The designer's group box around the DiffSize buttons is captioned "フォルダ名が同じ場合", so it handles a matching folder name. The SameSize group is probably the file-name case. Neither has anything to do with size, and the summary comment repeats the wrong name in its example.

I'll rename the fields to sameNameButtonsFile and sameNameButtonsFolder. The controls become radioButtonSameFile0–2 and radioButtonSameFolder0–2, and the group boxes become GroupBoxSameFile and GroupBoxSameFolder. I'll fix the comment's example too. I could also rename SameName0 and SameName1 to match, since the code suggests it. I'm leaving them alone because they are persisted configuration keys, and renaming them would break existing settings files for no visible gain. For the same reason the order inside each array stays exactly as it is. Index 0, 1 and 2 must keep meaning the same option, or a user's saved choice would silently map to a different behaviour.

The designer file has to change along with this: the field declarations, the construction, SuspendLayout, the Controls.Add calls, and the Name strings. The Name strings matter because the UI tests look controls up by string through Ui.Find. The compiler will catch a stale field reference but not a stale string, so I need to update OptionTests, which refer to "radioButtonSameSize2". I should also search the rest of the project for any other place that looks up these controls by name.

The test should still check checking the third button in the file group, pressing OK and reopening the dialog. It should confirm that the same button is checked again. That proves SameName0 still round-trips as index 2 under the new names.